The ExceptionType severity members are now upper-case (ERROR, WARNING), so every call site that still uses the old mixed-case names no longer builds. This view model in the configurations area still passes the old error severity when it wraps a failed register-configuration lookup and the two connection failures in the toggle-button handling. Those call sites need to use the current member names so the project compiles again. The same severity must still be logged and posted to the client as before.

Right now this view model passes ExceptionType.Error to ExceptionHandler.Exception in three catch/failure paths. The first wraps the exception from the register-configuration step under ErrorCode.GetRegisterConfiguration, logs it, and returns false. The other two build a connection exception for the intranet or internet store URL under ErrorCode.ToggleButton, then log it, post it through MenusToClientBridge.PostClientException, and return false. The severity enum now names its members in upper case, and other view models across the solution are moving from Error to ERROR and from Warning to WARNING. So these references stop compiling. The cause is the rename alone. Nothing about what these paths do has to change.

I could add an alias on the enum to keep the old name working. That would leave two spellings of the same severity, though, and the rest of the codebase is already updating its call sites. So I'll just swap in ExceptionType.ERROR at each of the three places. The trailing boolean flags (true for the configuration path, false for the two connection paths), the error codes, the logging, and the return values all stay as they are. I still want to check the rest of this file, and any XAML or string-based references, for Warning or other old members that may have been renamed too. A build is the main check. A test that forces a connection failure could confirm that the posted exception still has error severity and that the method still returns false.